Every stage scene repeats the same hand-built setup for the pick-up close-up of an item: a sprite named "Item"+number (which ItemGet looks for) and a tappable child named "Item"+item name. Each scene does this slightly differently, with different sprite kinds, offsets, tap sizes and invisible-collider tricks, so it is easy to get the naming wrong. Hint sprites that start invisible and fade in later are marked only by a bare zero alpha. I want one consistent, readable way to declare both things across all scenes, with every stage behaving as it does today.

In this scene the safe close-up creates the steak picture, the sauce picture and the four hint digits with `Alpha(0)`. They start transparent and are presumably faded in by stage logic later. A bare `Alpha(0)` does not say that; it reads the same as any other alpha tweak. The item close-ups for the ball and the sauce are built by hand. `Sr("Item2", "st6_ball", rig.ItemUp("st6_ball").transform, …)` is given a tappable `Obj("Itemst6_ball", …)` child, and the sauce is built the same way as `Item0`. The other scenes repeat this pattern with small differences: `Tk` instead of `Sr`, y offsets of 0, 0.5f or 0.8f, tap sizes of 200 or 300, and in some places an empty `Tk` with zero alpha instead of an `Obj`. Stage 9 even has its own local `Pick` helper.

I plan to move the pattern into a rig method, `rig.PickUp(item, no)`, and call it everywhere. I prefer this to copying Stage 9's local `Pick` into each scene, because the naming convention should live in one place. For the hidden hints I'll use a named `Faded()` in place of `Alpha(0)`. It has to return the same type so that `hintNo[i]` can still be stored in the `SpriteRenderer` array and chains such as `.Tap3D().Faded().Hidden()` in the other scenes still work.

The risky part is that the scenes differ in ways one helper will flatten. Sprite kind, offset and tap size will probably become uniform, and I still need to check that no stage relied on its particular layout. The item numbers must not change: here the ball is 2 and the sauce is 0, which is not list order. A test should build this scene and assert two things. First, each `ItemUp` for st6_ball and st8_sause contains a child named `Item2` or `Item0`, and under that a tappable child named "Item"+item name. Second, the steak, sauce and hint digit sprites start at zero alpha.